Several local variable names in the main views and controls are misleading, and that makes the scrolling and mouse-handling code harder to follow. In the albums view, the ScrollViewer pulled out of AlbumsList is called `header` even though it is the album list's own scroll viewer. The loop that walks up from the element under the mouse uses a leftover name, `findElement2`. Rename these locals so each name says what the value is. Behaviour must stay exactly as it is now.

In the albums scroll handler, the first visual child of AlbumsList is matched as a ScrollViewer and bound to `header`. That value is used twice. It is transformed to AlbumsList coordinates to get `pos`. It is told to ScrollToVerticalOffset the part of AlbumScrollBar.Value that is left after `pos.Y` and `offset`. That leftover, not the viewer itself, also decides AlbumStartIndex. The name `header` suggests the playlist or artist header that the `offset` logic deals with, and that is exactly the wrong idea when reading this code. I'll call it `albumsViewer`, which matches `artistsViewer` in the artists view, where the same kind of variable is getting the same treatment.

Further down, a loop starts at Mouse.DirectlyOver and climbs the visual tree through VisualTreeHelper.GetParent. It returns early if any FrameworkElement on the way has a ComboBox as its TemplatedParent. The variable is named `findElement2`, and the "2" is unclear. I'll rename it to `element`. Before I do, I need to check that no other local in that method already uses `element`, because a clash would be a compile error.

The other approach I considered is pulling the ComboBox ancestor walk out into a helper method. That would be more than a rename, so I'm leaving the structure alone. Nothing in the logic, the conditions or the arithmetic changes, so there is no new edge case. The same clean-up of misleading local names is happening in the stack view and playback controls files too. A build, plus a quick manual check that album scrolling and ComboBox dropdowns still behave the same, should be enough. The existing behaviour is the only thing to pin down.